Nothing checks that the hero faces the enemy again when the next level starts after he was turned away at the end of the previous one. If his facing carried over, his first shot would go the wrong way and miss. The fight tests should guard this.

The level-complete test only presses G, waits 0.5 and reads the shown end screen. The hero never moves, so whatever facing he ends the level with is the default, and nothing shows whether facing survives into the next level. The later test clicks levelSButton2, checks both lives are back to 100 and waits 1.5 to see the enemy move. It never fires and never looks at the hero's scale. I still need to look at how the level load sets up PlayerController to be sure it resets localScale rather than keeping the old one.

I'll make the first test fire and then turn the hero with two short LeftArrow hold-and-release steps while the bullet is still in flight. Then I wait out the remaining 0.4 and assert localScale.x is -1 alongside the existing end-screen and prefs checks. That proves he really ended the level facing away. In the level-two test I'll press G before the wait, then assert localScale.x is 1 and that enemyLife has dropped below 100. Checking only the scale could pass even if the shot misses. The enemy taking damage shows the facing actually matters for the fight.